The multiplayer tacche (charge bars) never refill all the way to the cap while the player is away: the offline refill always stops one short of maxTacche. On a first run, before any server update has been recorded, the time setup also runs on the placeholder timestamp. Bars should fill up to the full cap, and that first-run case should be handled sensibly.

The refill loop works out how many intervals have passed, as (diff+unixTimeRiporto) divided by secondsToWait. It then adds one tacca per interval, but only while 1+tacchedapp is below maxTacche. So the count stops at maxTacche minus one, and a player who waits long enough never gets a full set. The comment on that check even says so. The fix is to compare tacchedapp itself against maxTacche, which lets the last increment reach the cap and no further. Clamping after the loop would also work, but it would skip the FillOneBar call for that last bar.

The start-up path always calls TimeSetup, which reads serverTime[1] and mplast_update and rewrites unixTimeRiporto. When mplast_update still holds the "0000-00-00 00:00:00" placeholder, there is no real last update, so that work makes no sense. I will skip TimeSetup in that case. The coroutine loop over chiaviPP still needs a look, because it now runs with whatever unixTimeRiporto already holds. Tests should pin down two things: a long absence ends at exactly maxTacche, and a placeholder timestamp leaves unixTimeRiporto as it was.